The UI test suite can hang or flake. When a modal dialog helper's action throws (say, an expected button isn't there), the dialog stays open and the test blocks forever rather than failing. If the awaited dialog never shows, the polling timer runs with no end. The jog-button test uses fixed sleeps to wait for axis motion and stop, so it breaks on a slow or loaded machine, and a failed assertion there can leave the jog running and disturb later tests. Tests should fail cleanly and quickly, not hang or depend on timing.

In this file, `Answer` starts a 50 ms timer that looks for the last visible open form matching `Found`. If it finds one, it disposes the timer and runs `Act`. Two things can go wrong. If `Act` throws, nothing closes the modal form, so the `ShowDialog` behind it never returns and the test hangs. If no matching form ever shows up, the timer keeps ticking for the rest of the run and could later grab a dialog meant for another test. I'll give it a 10 second deadline after which it disposes itself, and wrap `Act` so that any exception closes the form. The modal call then returns and the test's own assertions fail. The sibling helpers in the other test classes also close the dialog when their action fails, but only some of them get the deadline.

The jog test sleeps 300 ms and then asserts `JOG_P` and movement. After mouse-up it sleeps again and compares positions. That is timing-dependent. Worse, if the first assertion fails, `OnMouseUp` is never raised and the axis keeps jogging into later tests. I'll wait with `SpinWait.SpinUntil` and a 3000 ms bound until the axis is jogging and has moved past `Start`. I'll raise mouse-up in a `Finally` block. Then I'll wait until the axis is neither jogging nor `Busy(True)`, sample `Position(True)`, sleep briefly, and assert the position hasn't changed. Waiting for not-busy matters because the axis may decelerate after release, so reading the position right away would be unreliable.

The test should pin down three things: jog starts motion, release stops it, and the position then stays put. The deadline on `Answer` must not dispose the timer while a dialog is legitimately still being awaited, and 10 s seems generous enough for that.